Assigning null to an EntityReference property on our data model entities (for example planillasemanasperiodoReference or trabajadorReference) currently clears the related entity. We want a null assignment to be ignored, so that the existing relationship stays as it is. This should behave the same way across all the generated entity classes, and the comments should describe the new behaviour.

Today each Reference setter has two paths. A non-null value goes through RelationshipManager.InitializeRelatedReference, which exists to attach a whole reference object when a graph is rebuilt after deserialization. A null value goes to an else branch that calls GetRelatedReference and sets Value to null. That silently detaches the related entity, for example the planillasemanasperiodo or the trabajador. When a null reaches these setters, a valid link is lost. The fix is to drop the clearing branch so that null does nothing. The non-null path stays exactly as it is.

Some classes write the same thing differently. Instead of an else, they have an early return after initializing, followed by an unconditional clearing line. There I remove both the return and the clearing line. Taking out only the return would null out the reference that was just set up. The comments in every setter have to be rewritten so they no longer describe null as clearing. Code that really wants to detach a parent probably needs to set the navigation property or Reference.Value directly; I should check for callers that rely on the old behaviour. A test should assign null to a populated Reference property and assert that the related entity is unchanged. A second test should confirm that a non-null value is still initialized.